The client has no request class for asking the game server to verify a PvE battle. The response message exists, but nothing can send the matching request, so the PvE verification round-trip can't happen. Add the client-to-server request so the client can trigger it.

This file already has M2C_PvEVerifyBattle, which unpacks a result that includes bWin. There is no client-side counterpart, though. The same gap runs through the other protocol files: quests, achievements, adventures, battles and various-info all have M2C responses without C2M requests. So I am adding the request classes across the board, and this is the PvE one. It follows the usual ProtocolBase shape. The constructor sets ID to ProtocolID.C2M_PvEVerifyBattle, and PackMembers and UnpackMembers just call the base.

The request carries no fields. Unlike C2M_VerifyBattle it has no map ID, and unlike C2M_AddendumBossVerifyBattle it has no boss ID, probably because the server keeps track of the active PvE battle itself. I still need to check that it matches the server's expected layout exactly. I also need to check that the ProtocolID enum has a C2M_PvEVerifyBattle entry at the value the server uses. A test should pack and unpack an instance, confirm the ID is preserved, and confirm no extra bytes are written beyond the base.